The steel material panels for bar steel (NTC08 and NTC18) and for NTC18 prestressing steel show the partial factor gamma_s of 1.15 as "1". That makes the factor look wrong. It should appear exactly as given, "1.15", as the NTC08 prestressing panel already shows it.

Each of these panels sets c_gs to a dimensionless UMisGrandezza with rounding method UnitaPredefinito. That method rounds the number to an order in the default unit, and for a dimensionless value that order turns 1.15 into 1. The NTC08 prestressing panel presumably sets its factor with Nessuno, which is why it already shows the value correctly. The fix is to stop rounding gamma_s and show it as given. For the bar panels I use a new member of MetodoArrotondamento, Normale, defined equal to Nessuno. It names the intent: the value is already rounded by code or entered by the user. In CtrNorNTC17gen18MatPre I use Nessuno directly. Setting OrdinePredefinito or switching to Decimali would just move the problem around. The spectral-parameter panels' coordinate, time and acceleration fields have the same UnitaPredefinito setup, so I move them off it as well.

A test should build CtrNorNTC14Gen08MatBar, CtrNorNTC17gen18MatBar and CtrNorNTC17gen18MatPre. It should dig out the c_txt TextBox inside each c_gs CtrNumero and assert that its text is "1.15". Each panel should be disposed afterwards.